Mouse-wheel listeners cannot be reliably registered or unregistered right now. Queued wheel add/remove requests are probably never applied, so wheel callbacks either never fire or cannot be detached. Wheel listeners should behave like keyboard listeners, including per-input-group removal.

The input manager already applies queued keyboard listener changes from keyboardListenersDelta_ and then clears the queue. Wheel requests appear to be queued in mouseWheelListenersDelta_ as InputActionListenerInfo<Func<Vector2, bool>> entries, but nothing drains that queue into mouseWheelListeners_. Deferring changes this way keeps the listener list stable while callbacks are dispatched, so I'll follow the same pattern instead of mutating mouseWheelListeners_ directly. Adds become new InputActionListener entries. A removal finds every listener with the same callback and strips the requested group bits. The listener is dropped only when no groups are left. I walk backwards so that RemoveAt doesn't skip entries.

Writing to groups_ only sticks if InputActionListener is a reference type, so that needs a check. The new method also has to be called wherever the keyboard version runs, before wheel dispatch. Tests should cover these cases:
- an added wheel listener receives the scroll delta
- a partial group removal leaves the listener active for its remaining groups
- removing all of its groups deletes it
- the queue is empty after processing